Two problems in the Add Drug dialog need fixing and guarding with tests. First, a drug created by typing a new row into the drug list screen apparently cannot be found afterwards with the dialog's drug search, so staff cannot prescribe a drug they have just added. Second, after a user presses Save & Add on a prescription and then presses Cancel, the dialog seems to reopen instead of closing. Cancel should end the dialog the first time it is pressed. Both should hold through the real screens, not only in isolated calls.

Today this test class has, among its facts, SavingANewPrescriptionStoresItOnTheFoil. It builds its own Facility with code "ADT", a Patient "Ann Lee" and a Foil inline, opens fmAddDrug, calls LoadData and checks the saved prescription's name and doses. Both new cases need the same chain of facility, patient and foil. I will pull that chain into a small private helper that takes a facility code and the patient's first and last names and returns the saved foil. Each test then passes its own code and name, so their rows stay apart in the shared test database. The existing test keeps its "ADT" and "Ann Lee" values and its assertions.

For the search problem I want the drug to come in the way a user makes it: add a row in the uListDrug grid with CODE, NAME, GENNAME and SUPPLIER, saved by the screen's own end-of-edit handler through the shared list-screen helper. I don't want to build a Drug object directly, because that skips whatever the list screen fills in or leaves empty. The mismatch is probably a field the search filters on that the grid never sets, but I still need to check where doSearchDrug builds its query. The test types the partial key "ZEDOL" into pKey, calls doSearchDrug, and asserts that lvDrugs holds an item reading "ZEDOLOL 5MG (ZED5)". That checks the match on a prefix and the shape of the item text together.

The cancel problem lives in uListPatient.editPrescription. It probably shows fmPPP.fmAddDrug again while the dialog's result says Retry, which is what Save & Add leaves behind. If bnCancel_Click doesn't move the result off Retry, the loop keeps going. To reproduce this I set fmPPP.fmAddDrug to a fresh form with DialogResult already Retry, then call editPrescription on the seeded foil. A handler on Application.Idle presses Cancel through bnCancel_Click each time the dialog is visible and counts how often it appeared.

The main edge case is a test that hangs for good while the bug is present. So on the third showing the handler sets DialogResult to Cancel by hand, which ends the loop. The assertion is that the dialog was shown exactly once. Idle fires many times while the dialog is up and between showings, so the handler returns early unless the form is Visible. I also unhook the handler afterwards so it can't leak into other tests that pump messages.

The fixes themselves belong in fmAddDrug and its callers, and I still need to look at them; this file only pins the behaviour down. The tests lean on the shared list-screen helper for AddRow, and on the existing Control and Call reflection helpers here, which I reuse instead of PerformClick so they match the current style. The file needs System.Linq for casting the list view items and NorviDor.UserControls for uListDrug and uListPatient.